If a player starts firing on the right half of the screen, then slides that finger into the left half and lifts it there, the ship keeps firing. A touch that the system cancels also never stops firing. Lifting or losing the last finger should always stop firing.

Right now FireButton's PlayerTouch returns early for any touch whose x is below half the screen width, and it does this for every state, releases included. So when a finger that began firing on the right drifts left and comes up there, state 3 never gets through, and firing goes on. The touch loop also sends state 3 only for TouchPhase.Ended. A Canceled touch, such as one interrupted by the system, is dropped in the same way. I will treat Canceled like Ended here, and likewise in DirectionButton, whose loop has the same gap.

I can't simply let every left-half release through. A release on the left is normally the direction control's finger coming up, and it must not stop firing while another finger is still holding fire on the right. So I let a left-half release pass only when it is the last touch, that is when Input.touches.Length is not above one. Multi-finger play keeps working, and a lone finger that slid across now stops firing. The test should press on the right, drag the finger to the left half, release it there, and then check that the fire count stops going up.